When the GETCOMMUNITIES reply contains an empty record between real ones, the community lookup does not cope with it. It probably fails or loses the records that follow. The lookup should keep every record in order, giving the empty one a community name of null. Callers should still receive the communities that come after the gap. A partly blank server reply should not cost the user the rest of the list.

The parsing in COMMUNITIES.GETCOMMUNITIES probably assumes every record splits into its caret-separated pieces. A record with nothing in it, like the bare "\\" between "44^TUBA CITY^AZ" and "45^KAYENTA^AZ", then probably either throws on the missing piece or stops the loop early. Either way KAYENTA is lost. I need to look at how COMMUNITIES reads each record. The fix belongs there: an absent piece should become null instead of an error. I could drop empty records entirely, but the reported count of 3 would then no longer match what comes back. Other data classes already turn missing fields into nulls: DRG with a reported count of 3 yields a row whose strDRGIEN is null. Keeping a placeholder row with null fields follows that pattern and keeps positions stable.

I'll extend the existing test, A_count_of_zero_gives_null..., rather than write a new one, since it already drives a scripted session through several of these calls. The test should queue the GETCOMMUNITIES reply with count 3 and run the call through BehData.Modal with "click OK", because the call still raises one dialog that has to be dismissed. It then asserts the names come back exactly as "TUBA CITY", null, "KAYENTA". That pins down four things: the count, the order, that the empty record is null, and that the record after the gap survives.